Ship prefabs in the test harness have no shield bubble, so the weapons tests only check that "integrity" drops on a hit. They never say whether the shield or the hull took the damage. The nuke's blast also reaches 2000 units, so a detonation can hit the firing ship too. The weapons tests should pin down the real outcomes. A turret shot on a shielded enemy drains its shields and leaves its hull alone. A nuke set off near the enemy destroys it and spares the firing ship farther away.

Right now the turret test calls `shot.Explode` on the enemy and asserts only that `Integrity(enemy)` fell. With a shield bubble on every ship hull, hits go to the shields first. So I want to assert that `enemy.ShieldIsActive` holds beforehand, that `ShieldsCurrent` drops, and that `HullCurrent` stays exactly equal. That tells me the shield path is really exercised and not just some combined number.

For the nuke, `DmgRadius` goes from 10000 to 600, which with `DamageFunction` scaling distances by 5 means the blast fades to nothing 120 units out. The test currently moves the nuke onto the enemy before waiting 200 frames, then detonates. The comment should note that the detonator goes live 3 s after launch. The nuke may also drift during those frames, so I reposition it after the wait, right before clicking "DetonateDevice". That way the distance is fixed at the moment of the blast.

I place it 50 units from the enemy along the ship's right vector, which the new comment puts 112 units from the firing ship. That keeps the ship inside the 120 falloff, so this is a real check that the damage at that distance doesn't kill the ship. Then I assert `enemy.HasBeenDestroyed` and not `ship.HasBeenDestroyed`, plus the existing checks for the RPC and that the device is used up. The old "integrity went down" check can't tell a destroyed enemy from a scratched one, and it says nothing about the firing ship.

Other tests that assume damage lands on the hull now need the shields lowered first. The engineering repair tests get that, and the globals need shield effect prefabs so hits on the bubble don't log errors.